The DMR selective-call encoder, DTMF encoder/decoder, selective-call decoder and work-alone forms cannot initialize as things stand. Their init routines reach the shared helpers (disable and re-enable the other child windows, apply form scaling, prepare and auto-size controls) through `ByteCodec`, and those calls do not resolve there. The project should build and these forms should load again, with the helpers defined in one shared place.

Today `DmrSelCallEncoder`'s init routine calls `ByteCodec.FrmDisableOnOpOtherForm`, `ByteCodec.ApplyFormScale` and `ByteCodec.FrmEnableOnOpOtherForm`. It makes the last two of these calls on the success path and again after `HandleError`, around `SuspendLayout`/`ResumeLayout` and the paired `ProgramOptMask_Inc`/`ProgramOptMask_Dec`. The sibling DMR modules use the same qualified form. I am putting the missing helpers into a shared module as public members. `FrmDisableOnOpOtherForm` and `FrmEnableOnOpOtherForm` loop over `frmMultiMain.MdiChildren` and toggle `Enabled` on every child except the one passed in. `Common_PrepareForm` sets `AutoScroll`. `Common_ControlsAutoSize` only acts when `gintLangSel` matches the language it is given. Public members of a VB module resolve without a qualifier, so the clean fix is to drop the `ByteCodec.` prefix everywhere. I could instead add forwarding stubs to `ByteCodec`, but that would leave two names for the same thing.

The edit in this file is mechanical, and it has to touch both the normal exit and the error exit so they stay symmetric. Otherwise an error during init would leave the other MDI children disabled. I still need to confirm that `ApplyFormScale` and `Common_ControlsLineUp` end up in the shared module too, and that no name clashes make the unqualified calls ambiguous. A check should pin down two things: the project compiles, and opening each of these forms leaves the other child windows enabled afterwards, including when init fails.